The price-lock menus in the order control are only half wired. On the buy side, only "not locked" and level 1 respond; levels 2 to 5 and the limit-price item do nothing. On the sell panel, the lock-price button does not open its menu, and none of the sell lock items respond. Traders need every entry on both panels to lock its level, fill the price box and show the checkmark.

In the designer wiring, BtnLock_Click is hooked to BtnLockPriceB, BtnLockNumB and BtnLockNumS, but not to BtnLockPriceS. So the sell-side price lock button never opens contextMenuStripLockS. On contextMenuStripLock, only TsmNotLock and TsmOne have Click handlers, so TsmTwo to TsmFive and TsmUpStop are dead. No item in contextMenuStripLockS has a handler at all. BtnLock_Click picks its menu from the button that was clicked, and that lookup probably needs to learn to return contextMenuStripLockS for BtnLockPriceS. I still need to check that.

I won't write one handler per item. Instead, one handler per menu reads the level from the item's index in its menu: IndexOf on contextMenuStripLock, and on contextMenuStripLockS. This relies on menu order: 0 is not locked, 1 to 5 are the levels, and 6 is the limit. For the buy menu, the new handler covers only TsmTwo to TsmUpStop, so the existing TsmNotLock and TsmOne handlers stay as they are. On the sell menu, index 0 clears DefaultSellPrice and sets NudPriceS to 0. A helper picks the quote label: a buy uses the sell levels and the upper limit, a sell uses the buy levels and labDownStop. AddCheck moves the checkmark.

Tests should cover these cases. TsmThree sets DefaultBuyPrice to 3 and puts labThreePriceS into NudPriceB. BtnLockPriceS shows its menu. TsmUpStopS sets DefaultSellPrice to 6 and NudPriceS to the lower limit. TsmTwoS then takes the check from TsmUpStopS.